The hidden GID and IID columns in the fault grid are set to a width of zero. That is below the smallest width a DataGridView column accepts, so the value can never actually be applied. The widths should be valid values so the grid sets up cleanly while both identifier columns stay bound and hidden.

Right now m_colGID and m_colIID are both set to Width = 0 and then to Visible = false. The intent is clear from the comment: each row keeps its identifiers without showing them. But a DataGridViewColumn has a minimum width, and 0 falls below it. So the assignment is at best not honoured, and it may also be rejected at runtime while the grid is being built. I want the stated width to match what the control can really hold. I'll set it to 5 and note in a comment that this is the least width a column takes.

Another option is to drop the Width assignment and rely on Visible = false alone. That would also hide the columns. Keeping an explicit small width is better, though, because it states the intent if the columns are ever shown. I'm leaving the bindings and ReadOnly settings on both columns untouched. Other places that size or reset these columns probably need a look for the same zero value. A test should confirm that building the grid raises nothing, that both columns stay invisible, and that their values are still readable from each row.